The default XML storage (stordata.xml, used when no file name is given) looks for its folder by parsing the raw command line. That breaks when the path is unquoted, when arguments contain backslashes, under Mono, or under a test host. It should always sit beside the program.

Right now GetXMLDirectory reads Environment.CommandLine and takes Substring(1, LastIndexOf("\")). That assumes the line starts with the quote of a quoted executable path. Without a leading quote, the first real character is lost. A backslash inside an argument moves the cut point into the arguments. On Mono/Linux there may be no backslash at all, so the length becomes -1 and Substring throws. Under a test runner the command line belongs to the host process, not to our program. AppDomain.CurrentDomain.BaseDirectory avoids all of this. It gives the application's base folder, normally with its closing separator, which is what callers expect from the current result, "C:\App\".

I prefer it to the entry assembly's location, which under a test host probably points at the runner, and to WinForms-specific startup paths. Callers that append XML_DATA should still be checked, to confirm they rely on the trailing separator. A test should write a DataSet through WriteXmlToStorage without a file name, read it back by namespace and name, and expect the file at BaseDirectory combined with XML_DATA, then delete it.